Modules are recycled as the level manager lines them up. A reused module comes back in whatever state its last run left it: objects already eaten or hit stay hidden or moved, and its exited flag stays set. Every module the level spawns should start fresh, with all its collidables back in place, shown and live, so repeated stretches can be played again.

Today Module only keeps its id and flags such as wasExited. Nothing puts the module back to its prefab state when it is spawned again. Collidables that were collected or destroyed get deactivated or moved during a run and stay that way, so a recycled module shows up with gaps. The level manager needs one call it can make on each module it spawns. That call should clear wasExited and, for each collidable, set its GameObject active, move it back to its Origin, and call its own Activate.

I cache the list once in Awake and include inactive children, because the collidables that need resetting are exactly the hidden ones. Nested collidables are a problem. Some collidables probably start the ones inside them, so activating those children directly could run them twice or in the wrong order. I keep only collidables with no CollidableObject on their parent or above it. The level manager still has to call Activate on spawn, and that needs a look. A test should recycle a module after its objects are eaten and check that they come back.